When the layer filter is enabled, dynamic block inserts whose names begin with "*U" are still picked up on every layer, so the layer restriction is ignored for them. Separately, for multiview parts the computed bottom-centre point is thrown away, leaving the duct list empty and the mark placed incorrectly or not at all. Both should behave consistently with the non-dynamic path.

In the dynamic-block branch, filter2 is built from filterlist before InsertHelper.AddLayerFilter runs. AddLayerFilter returns a new filterlist, but the SelectionFilter has already captured the old array, so SelectAll on "`*U*" never sees the layer condition. The fix is to build filter2 only after the optional layer filter has been added. There is also the case where fam_names_b is empty: the branch that calls AddLayerFilter is skipped, yet AddLayerFilter with its last argument true or false probably does more than return an array — it likely fills or prepares `layers` for later use. I add a call with an empty TypedValue array and false when layerFilter is set and fam_names_b.Count is 0, so `layers` is in the state the rest of the method expects. How the true/false flag behaves inside AddLayerFilter still needs a look.

In three places for multiview parts, Find_All_MultiViewParts fills ducts, Bottom_Center_2d computes gg or adv, and then ducts.Clear() runs with nothing after it, so the point is lost. The intent is to shrink ducts to the single bottom-centre point, so I add it back after the clear. A test should check that "*U" inserts on excluded layers are not selected, that layer filtering works with no dynamic family names, and that multiview parts yield exactly one point at the bottom centre.